Exporting a document's models to a .bim file and uploading it can go wrong without anyone noticing. If the export fails, for example because an insert throws or the seed file is missing, but some file still sits at the target path, the viewmodel uploads it anyway. The result can be a stale or half-written file. Both the normal and the ABD export commands should upload only when the export itself reports success.

Right now both commands call SQLDBHelper.CreateBimFile or CreateBimFileABD, ignore the return value, and then use File.Exists(bimFilePath) alone to decide whether to call FileController.UploadFileWithProg. That check is weak. An old file left at the target path, or a copy of the seed whose inserts failed, still passes it. The helper side is also being changed. ExecuteSql now rethrows instead of returning 0. The copy path returns false on failure. The progress-dialog task closes the dialog in a finally block, so bRes stays false when StartCreate throws. That means the helpers' boolean now carries the real outcome, and the viewmodel should use it.

I'm keeping File.Exists as well as the flag rather than replacing it. A true result with no file would still be wrong to upload, and keeping both costs nothing. The same guard goes into both the plain and the ABD branches so they stay in step. The helper tests already pin down that StartCreateABD returns false with a missing seed and throws on schema or geometry errors. It is probably worth a further look at whether an exception can escape through CreateBimFile up to these commands.